A local variable in the channel line-up grouping code is named `providers` even though it holds one provider's channels keyed by virtual number. The name misleads anyone reading the first-seen-wins logic. It should say what it holds, with no change in behaviour.

Right now the loop looks up `channelProviders[provider]`, creating an empty `Dictionary<int, Channel>` first if the provider is new. It stores the result in a local called `providers`. It then checks whether that dictionary already has `channelLineUp[id].VirtualNumber`. If not, it sets `OriginalDisplayName` and adds the channel. The comment above says the first channel seen for a virtual number wins per provider. The name `providers` suggests a collection of providers, not one provider's channels, so the comment and the code read as if they disagree.

I'm renaming the local to `providerChannels` in its declaration and in the two places it's used. I'm not rewriting the lookup with `TryGetValue` or anything else, because this should be a pure rename. The variable's scope is only this block, so nothing outside needs touching, though it's worth checking that no nearby local already uses that name. Existing tests covering first-wins-per-provider and `OriginalDisplayName` should pass unchanged.